The payment-method enum's member names have been changed to `VISA`, `paypal` and others. This file still refers to the old `PayPal` and `Visa` names, so it no longer compiles. It needs to use the current names so the PayPal check and the card images keep working as they do now.

This code refers to `PaymentMethodType.PayPal` in two places. One sets `isPaypal` from the order's payment method. The other compares the hint when choosing the PayPal image. It also uses `PaymentMethodType.Visa` to pick the Visa image. The enum now names these `paypal` and `VISA`, the same names the other view models are moving to, so the old names no longer resolve. I will rename the references and leave the logic untouched. Aliasing the old names in the enum would keep two spellings alive, so I won't do that.

One edge case matters. The image lookup compares `paymentHint` against `ToString().ToLower()` of the enum member. Because the result is lowercased, `VISA` still gives "visa" and `paypal` gives "paypal", the same strings as before, so matching should behave the same. A test should check that the hints "visa" and "paypal" map to the Visa and PayPal images, and that a PayPal order sets `isPaypal` to true. The other branches in this method, such as the gift card one, probably still need a look for renamed members.